An agent's opinions cannot carry conditional modifications, so effects that should apply to them only in certain circumstances (for example, only in a particular quadrant) have nowhere to live. Opinions should hold such modifications and expose the ones that match a given situation.

Right now the opinions class only tracks opinion values, through the Factions and Agents dictionaries and helpers like Exists. It has no place for modifications, so other code cannot attach conditional effects to an agent's opinions or ask which effects apply. Elsewhere the agent is gaining a ModificationsContext built from its QuadrantId, which is what conditional modifications get matched against. Opinions need a matching hook. I'll give them a read-only Modifications property, initialised to a new ModificationCollection and typed as IModifications. I'll also add GetModifications(context), which hands off to FindAllMatching. That way the matching logic stays in the modifications code and isn't repeated here.

The context comes in as a parameter instead of opinions holding a reference to their agent. That keeps opinions decoupled, and the agent still owns its quadrant. Callers that apply opinion modifications probably need to pass agent.ModificationsContext, and that wiring still needs a look. A test should add one modification bound to one quadrant. It should check that GetModifications returns it for a context in that quadrant, returns nothing for another quadrant, and returns nothing on a fresh collection.